BrowseImageryTests depend on test order. The default imagery group is built from the focus map's layers, and other tests leave their layers in the shared ArcMap session, so its results change with whatever ran earlier. Each browse test should start from an empty focus map, as a fresh login would.

Every test class shares one ArcMap session. Other tests add layers to the focus map and never remove them. The browse tests expect a default imagery group that is filled from those layers, so they pick up leftover layers and their feature lists stop being predictable. MapSetUpTests already handles this by deleting every focus-map layer in its constructor. DocumentEventsTests has a related problem: a login left by an earlier test would make closing the document log out through the WPF LogInChecked path.

I am moving the cleanup into one shared reset on AddInSession. It clears the focus map's layers and sets the connection view model's private logInChecked field to false by reflection. Going through the field avoids the setter, which would log out through WPF. BrowseImageryTests, DocumentEventsTests and MapSetUpTests each call the reset from their constructors, so it runs before every test instead of being copied into each class. Nothing new needs its own test. The browse tests' expected IDs are the check: they have to pass no matter which tests ran before them.